When a cost is paid from a prepayment, only the payment history and the paid flag are updated. The cost's paid amount (MoneyT) never changes, so totals that read it, such as a project's paid amount, stay wrong. A cost's paid amount should always equal the sum of its recorded payments.

Right now Pay inserts a row into ExpensePaymentHistory for the cost and the prepayment. It then sets Paid = 1 and PaidDate when the cost's Amount is less than or equal to the sum of that history. MoneyT on the Cost row is never touched here. The project list, in another place, sums MoneyT per project as PaidAmount, so after paying through this path that figure probably stays at whatever it was before.

I will add one UPDATE after the insert that sets MoneyT to the sum of ExpensePaymentHistory.Amount for that CostID. I recompute it from the history rather than adding the new amount to the old MoneyT. That way the value cannot drift when a payment is repeated, and it stays correct even if MoneyT started out wrong. The insert comes first, so the sum is never empty. The Paid update stays as it is and still compares Amount against the same sum. It is worth checking whether any other path that deletes or edits history rows needs the same recompute. A test should make two partial payments and check that MoneyT equals their total, and that Paid is set only once Amount is covered.